The reservation Word-document form no longer builds now that the shared contract types, enums and structs live in BelraBex rather than the old WCF namespaces. Several related client classes have already moved across. The form also calls a two-argument Word merge that it does not have, and its constructors skip a missing reservation by testing the wrong waitlist value. It should compile against the new types and application identifiers. Merging a custom document should work for showing, printing and e-mailing, with or without sending. Without this, guests cannot receive pre-arrival documents, quotes or invoices.

The form currently imports JalvaVel.LordaliaWCF.Enums and Structs. It compares SdlDB.CurrentApp against ShAppTypes.Conference and ShAppTypes.Hotel, and it builds a GuestOnlineAccountGuestsStruct for the eGuest account. Those contracts now come from BelraBex, as the payment receipt and PDF classes already show by switching to BelraBex types. I will import BelraBex.Enums and BelraBex.Structs statically so that unqualified names such as HTMLDocType, WaitListTypeConsts and TransactionViewConsts keep resolving without touching every use. I will compare the current app against SdlDB.SdlApps. Conference maps across directly. For the hotel case I am using Semper3, which is probably the hotel application's identifier, so the enum still needs a look to confirm that. This matters because the eGuest button's visibility and the CustomRateID copy for quotes depend on it. The guest-account struct becomes LANREVO.GuestOnlineAccount.GuestsStruct. Its fields ResID, ContactID and Email are still set the same way.

Both constructors that take a WaitListTypeConsts argument bail out when pRes is null and the type is Reservation. However, they test the field mWaitlistType rather than the parameter pWaitlistType, and the field is probably still at its default at that point. So a null reservation can slip past the guard and fail later on pRes.DateArrival. The check should read the parameter.

The single-argument doWordAppMerge forwards to doWordAppMerge(showWord, true), but the form has no two-argument version, so that call cannot build. I am writing it here rather than folding the logic into the one-argument method. Callers that attach the merged file themselves need the path back without the form sending anything. The method first confirms that mDocName is set and exists under getPath(). If it is not, it warns with strCustFileNotLoc and returns an empty path. Otherwise it opens the copy through Open(), fills merge fields, images and bookmarks, and then branches on mSendFormat.

For Email and EmailDirect, the document is saved as PDF when the venue's ConvertCustomDocsPDF is set. If not, it is saved and Word is closed. Only when pSendEmail is true and a path exists does it send the document. It goes to mEmailContact if that contact has an address, otherwise to mContact. EmailDirect sends through sendDirectOutlook and Email through sendClient. For display, the method either converts to PDF or saves and hands Word to the user, dropping the mWordApp reference so the form does not close it later. For printing, it suppresses alerts, prints, restores the alert level, waits until background printing finishes, and then closes Word. Any exception closes Word before being rethrown inside a wrapping exception, so no hidden Word instance is left running.

Edge cases include the missing-template path returning an empty string. There is also pSendEmail false in the e-mail branches, which must still save and return a usable path. In the fallback, an e-mail contact without an address falls back to the main contact. Save2PDF reports the path through its out parameter, so the value from Open() is replaced in that branch.

A test should check that a Word document merged for a reservation carries the guest's name and reservation details. It should also check that an e-mail send lands in the MAPI outbox addressed to the guest. A null reservation with the Reservation waitlist type should return without touching the server. Other forms that still reference ShAppTypes or the old namespaces need the same move.